The clock control keeps a background loop running forever once it is set up. It updates its date and time every second even after the control leaves the visual tree, so every clock that is created and discarded leaves a thread busy with no end. The clock should run only while the control is shown on screen. It should stop when the control is removed and start again if the control is added back.

Right now, when the control is set up (probably in a constructor or initialization block, with DataContext set to itself), it creates a Task with a `while (true)` loop. Each second the loop sets EquipDate and EquipTime from DateTime.Now and then sleeps. Nothing ever ends the loop, and the catch only swallows exceptions. The task therefore outlives the control and keeps the control reachable through the closure. I will tie the loop's lifetime to the Loaded and Unloaded events instead. StartClock creates a CancellationTokenSource and runs the same update loop, checking the token each time round. StopClock cancels the token and clears the field. StartClock calls StopClock first, so Loaded firing more than once, which WPF does when a control is reparented, never leaves two loops running.

Each StartClock captures its token in a local variable, not by reading the field inside the loop. That way a restart cannot make an old loop pick up the new token. I am keeping the Thread.Sleep loop and not switching to a DispatcherTimer, to keep the change small. The loop may therefore keep sleeping for up to a second after Unloaded before it sees the cancellation. I don't dispose the CTS, which is acceptable here. A test should check that after Unloaded the properties stop changing, and that Loaded, Unloaded and Loaded again ends with exactly one loop updating the time.